Calls to nerdctl can hang forever when the command stalls (for example, WSL or containerd not responding), freezing whatever awaits them. A caller-supplied timeout should actually bound the wait, stop the stuck nerdctl process, and report a clear timeout error naming the command.

Right now the runner starts nerdctl, begins reading stdout and stderr, then awaits `process.WaitForExitAsync()` with no token. The method already receives a nullable `timeout`, but nothing in this wait honors it, so a stuck command blocks the caller indefinitely. I'll build a `CancellationTokenSource` from `timeout.Value` when one is given. Otherwise I'll use a plain source that never cancels, so callers without a timeout keep the current behavior. I'll pass its token to `WaitForExitAsync`.

On `OperationCanceledException` I kill the process with `Kill(true)` so child processes go too. I swallow `InvalidOperationException`, which covers a process that exited between the cancel and the kill. Then I throw a `TimeoutException` whose message holds the timeout and the arguments, so logs show which call hung. I'd rather let callers see a distinct exception type than return a fake failure result. Tests should check two things. A command that hangs past a short timeout must throw `TimeoutException` and leave no process running. A command that finishes quickly, with or without a timeout, must still return its output as before.